A terminal is meant to run a single application, but nothing checks that starting up over the flash-disk plugin layout loads only that one. DoubleWeighing should be loaded, and SeltaTro and AxleWeigher, whose folders are laid out hidden, should not be. Without a check, a regression here would go unnoticed.

Processor.Process starts by walking each folder under /FlashDisk/Public/ManagedFramework/Plugin and loading it through the private Load_PluginAndExtensionPoint(string, List<string>). Calling Process itself would also bring up the splash and the rest of startup. So the test should run just that first step, once per directory returned by Directory.GetDirectories. It reaches the method by reflection with NonPublic | Instance and the exact parameter types, and passes null for the list; I assume a null list is acceptable here, and that still needs a look. I'd rather not make the method public only for a test.

To see what the loading added, I snapshot List.Instance.Keys before and take the difference afterwards. Because List.Instance is a shared singleton, I call Processor.Instance.RemovePlugin on each newly loaded key before the asserts. That way a failed assertion can't leave plugins behind for other tests, the same cleanup the existing DoubleWeighing test does. The test pins down that DoubleWeighing is among the loaded plugins and that SeltaTro and AxleWeigher are not.